The logistic-units Refit client only covers listing and filtering. Callers have no typed way to get the EDI CSV export, create or reset the history, recount weights, remove units with zero quantity, or refresh prices with material values. They need these operations alongside the other client interfaces.

The logistic-unit client interface today ends with ListPost, which posts a LogisticUnitFilterDto to /logistic-units/list and returns a ListDto. The server-side maintenance operations have no client methods, so anything that needs them has to build the HTTP calls by hand. I am filling in the other client interfaces at the same time: invoices, purchase documents, CRM, the material price clients, and the EDI CSV and invoice-preview calls on shipping documents. This interface should match them. Export does a GET on /logistic-units/export and returns one string per CSV line as an IList<string>. The other operations take no arguments and return a bare Task. I pick the verb for each route: POST creates the history, PUT resets history, counts weight and updates prices, and DELETE removes zero-quantity units.

I am guessing these verbs and paths from how the other interfaces name things, so I still need to check them against the controller. A Refit verb mismatch only shows up at runtime as a 404 or 405. Export on this client returns IList<string>, while the shipping-document EdiCsv returns string[]. That difference is worth a look so the two stay consistent. A test should stub the server and check that each method sends the expected verb and path. It should also check that Export turns a JSON string array into the lines in order.